GameStartLoad never receives the notifications it is meant to handle. Its interest list stays null because nothing ever fills it. The same gap affects other mediators and proxies. Startup and login flow depend on these notifications reaching it, so it has to register its interests when it is constructed.

Right now GameStartLoad declares mListNotification but nothing in the class assigns it. A comment on the field even says so: ListNotificationInterests returns null unless the list is set somewhere else. There is also no constructor passing NAME to the Mediator base. So the mediator probably never subscribes to anything, and the start/login sequence that depends on those notifications cannot advance. I'll add a constructor that calls base(NAME) and fills the list with the five notification ids it cares about: 1048608, 1048577, 1048610, 1048582 and 1048609. With that in place the stale comment gets dropped.

I could have used a field initializer, as MainSceneWnd and PreResLoadWnd do. The proxies in this batch, though, all use a constructor that chains to base(NAME), and GameStartLoad needs that base call anyway. So I'll put the setup there too. The ids are raw integers. If named constants exist for them, they are worth checking later.

A test should construct GameStartLoad and assert two things. ListNotificationInterests should return exactly these five ids, not null. The mediator name should be "GameStartLoad".